The two Redis read helpers in the cache class return the pending read as soon as it is issued, and the connection is disposed right afterwards. Reads can therefore fail or never finish. Callers of GetBy should get the stored value itself, not a task to cast and await. GetBytes should hand back a task that finishes the read before the connection closes.

Both methods open a RedisConnection in a using block and return whatever connection.Get hands back for database 1. In GetBytes the method is not async, and the existing comment admits the task completes after the connection is disposed. The synchronous getter above it, which the tests call as GetBy, does the same thing: it returns the Get task unevaluated, so callers have to cast it to Task<byte[]> and await it after the connection is already gone. The read is racing the disposal.

I could keep a connection open for the object's lifetime, but that changes the ownership model for every method. The smaller fix is to finish the read inside each using block. GetBytes becomes async and awaits Get. The synchronous getter takes .Result, so it now returns the bytes. That blocks the caller, which probably suits a synchronous API. The test for GetBy has to stop casting and awaiting and compare the byte array directly. It should confirm both helpers return the stored bytes from database 1.